In the culture-resource loading code, the local variable names are misleading: "texttranslation" holds the path of the full-culture file and "lantextaccount" holds the path of the language-only file. The names should say what each one holds, so the fallback logic reads correctly. Behaviour must not change.

When a culture is not yet in the resources table, this branch builds two candidate paths. One uses ci.Name, the full culture code (for example "Base.fr-FR.txt"). The other uses ci.TwoLetterISOLanguageName, the language only (for example "Base.fr.txt"). If a file exists, it opens a ResourceFile for it. It then stores the pair { ciReader, lanciReader } under resources[ci]. The names texttranslation and lantextaccount do not say which path is the culture-specific one and which is the language fallback, and "account" has no clear meaning here. The array is just called value.

I am renaming them to culcodetext, lantext and readers, which match the ciReader and lanciReader pairing. I am renaming only. The format strings, the File.Exists checks, the array order and the dictionary assignment stay the same. That includes the invariant-culture case, which still yields "Base..txt". These are locals, so nothing outside this block should need to change, although a quick search for the old names is worth doing. Existing lookup tests should pass unchanged. At most, a test could confirm that the full-culture reader is stored before the language reader.